Native allocations in the managed wrappers still go through the allocator entry named `@new`. This keyword-escaped name is awkward and inconsistent. Other wrappers now being written allocate through the plain `Module1.New` name, so this file's two allocations should use that same entry and keep their current sizes.

This file's constructor sets up two native objects. It reserves 8 bytes for the FrameObserver and 104 bytes for the IFXTrack, both through `Module1.@new`, and passes each block to a `Construct` call inside a try. The other wrapper files are moving to `Module1.New`, and so are the new ClipInfoNET constructor, GraphBuilder and RecordGraphBuilder. If this file stays on `@new`, it either fails to compile once only `New` exists, or it keeps two names for one allocator. So I rename just the two call sites. The sizes, casts, null checks and try blocks stay exactly as they are.

The one thing to get right is the sizes. The RecordGraphBuilder comment warns that the size must match the native object, or construction writes past the block. So 8 and 104 must stay unchanged. Before building, I also want to check that nothing else in the project still calls `@new`. A test should construct this object and confirm the observer and track pointers come back non-null and that disposing them frees cleanly.